A ping-pong rotating UI element misbehaves after the game is paused and resumed. Resuming starts another swing on top of the one already running, so the element flips direction too early and its swing speed can drift. After a resume it should swing cleanly from the start, driven by a single swing.

When `PingPong` is set, `OnEnable` starts a `Pong` coroutine. Pause handling calls `OnEnable` again whenever `pause` is false, and nothing stops the running `Pong`. Two or more coroutines then drive the same rotation and turn it at different times. Each `Pong` also sets `RSpeed = Speed` at its start. A later `Pong` probably captures a `Speed` that has already been reversed or changed mid-swing, not the configured value. I will call `StopAllCoroutines()` just before starting `Pong` in `OnEnable`. I will also set `RSpeed` once in `Start`, before the first `OnEnable`, so every restart uses the original speed.

Keeping a `Coroutine` handle and stopping only that one is the narrower option. `StopAllCoroutines` is simpler if `Pong` is the only coroutine on this behaviour, but I still need to confirm that. I will also check that `Pong` reads `RSpeed` rather than assuming it resets it. The existing comment about resuming needs rewording. The test should pause the element as the swing turns, resume it, run 0.75 s, and expect `Speed.z` to be 100. A leftover second `Pong` would have turned it again by then.